Signing in through SSO currently stops at a placeholder screen named FSSOLogin that always shows the "You didn't completed the authentication process" message. No real sign-in ever happens. SSO users should get a sign-in page where they enter a username and password. A correct officer account should land on the site setup screen with that officer's sites listed, and the signed-in user should be recorded. A wrong password should still show the app's existing message.

Right now, tapping nextButton for an SSO account such as admin@sso.test opens FSSOLogin. That screen only displays the failure text, so the tests can only confirm the dead end. I want the SSO path to open a sign-in activity the host can drive with the same "type" and "tap" commands used elsewhere. It takes userName and password fields and a signIn button. On success it returns into the normal flow at FSetup_Site and sets Global.AppState.UserName. Reusing the app's existing failure message on a bad password keeps the behaviour users already see, rather than inventing a new error.

The sign-in screen and the credential check it depends on are the main work outside the tests, and they still need building in the host. The tests share one helper that walks through SSO setup and asserts the sign-in activity appears. A good sign-in as officer1/pass1 must show siteList with "Harbour Gate" selected and "North Warehouse", and set UserName to officer1. A wrong password must show the message and must not reach FSetup_Site.